In the dimmer configuration panel, the minimum and maximum brightness percentages drift when saved. Converting a percentage to the 0–255 stored value rounds down, so many settings read back one percent lower than entered. Saved values should reproduce exactly what the user set.

When ConfigRowMinMaxValue is visible, the save code turns IntMinValue.ActualVal and IntMaxValue.ActualVal into a 0–255 value with Math.Floor of value / 100 * 255, then writes it as MinValue and MaxValue. Flooring lands below the exact value for most percentages. For 7% the exact value is 17.85, floor stores 17, and 17 is only about 6.7%, so reading it back as a whole percent probably gives 6. Every save can lose a step. Using Math.Ceiling stores 18 for 7%, which is just above 7%, so a read that truncates should return the same percent. I still need to check how the stored value is turned back into a percent when it is loaded.

The order of operations matters once I use ceiling. Dividing by 100 first creates an inexact fraction, such as 0.2 times 255. That can come out a hair above a whole number, and ceiling would then push it up by one. Multiplying first keeps ActualVal * 255 an exact whole number. Dividing that by 100 gives an exact result whenever the answer is whole. So I compute ActualVal * 255 / 100 before taking the ceiling. The ends stay correct: 0 gives 0 and 100 gives 255. A test should save every percent from 0 to 100 and confirm each one reads back unchanged.